The test project repeats the same file plumbing in several test classes: writing a config file into the test's folder before play, and reading back the saved macros JSON. MenuTests has private copies, and the other test classes inline the calls. The setup and read-back should be shared so every test does them the same way.

Right now MenuTests keeps its own static Saved and Write helpers. MacroTests and StartTests call File.WriteAllText with Path.Combine directly, and MacroTests deserializes CommandBinds.macros.json inline with JsonSerializer. That means three spellings of the same two operations, and if the macros file name or the JSON handling changes, every copy has to change. The static Game class already holds the shared harness (NewFolder, Play, Chat, Screens), so it is the natural home. I'm moving Write and Saved there as public statics rather than creating a base test class, because the tests already call Game.* for everything else.

Game needs System.Text.Json. The using for it should drop out of MenuTests and MacroTests once their JsonSerializer calls go away, though System.IO and System.Linq may still be needed in those files. This is a refactor, so the existing tests should keep passing unchanged in behaviour. No new test is needed.